The preferences tests add a workgroup through two frames, and the two do it differently. The report rights frame posts its ticked boxes with the add, the way a browser does. The test on the workgroup security frame posts its add with no fields at all. That add first saves the group shown on the page, so every right whose box is missing gets taken away from that group and from its users, Admin included. This can silently strip Admin's rights and break later steps or other tests. Both frames should send the page's ticked boxes with the add, the way a real browser does.

Right now AddWorkgroup loads WorkGroupReports.aspx and pulls every checked checkbox out of the HTML with a regex. It maps each box's name to "on" and posts that with imageButton "btnAddRecord". The comment explains why: the add saves the shown group's reports first, so the boxes have to go as they stand. The test that loads WorkGroupSecurity.aspx does the same add, but it posts an empty Dictionary. The security frame probably behaves the same way and saves the shown group's rights before adding. If so, an empty post reads as "every box unticked", and the shown group and its members, Admin among them, lose those rights.

I'd rather not copy the regex into the second test. Instead I'll move it into a small shared helper, Ticked(html), that returns a Dictionary of the form a browser would post. Both AddWorkgroup and the security test will call it. The summary comment on the helper takes over the note that used to sit inline, and it states the reason: a box left out revokes the right. I'm keeping the same regex. It expects type and checked="checked" in that order inside one input tag, and it takes the name from the same tag. That already works for the reports frame. I still need to check that the security page renders its checkboxes in the same form. If its markup orders those attributes differently, the helper would quietly return fewer boxes and the revocation would come back. Two boxes with the same name would make ToDictionary throw, which is at least a loud failure.

The later steps stay the same: reading the empty txtname row, saving the name with hdnRowChanged and lnkSave, and switching ddType. What I want the test to pin down is that after adding a group through the security frame, the shown group and Admin keep the rights they had. The cleanest check is that later Admin calls in the suite still succeed. An explicit assertion on a right would be stronger, if one is easy to read back.